In the report code that prints the concrete splitting variants, the local variable holding the governing variant number, parsed from the digits in NameMassgLF, has a name that says nothing about its purpose. That makes the branch logic that picks variant 1 or variant 2 hard to read and check. Give it a descriptive name. Printing behaviour must not change.

Today the code joins every digit of printingEinwirkung.Ergebnis.MassgSpaltenGesamt.NameMassgLF, parses the result with int.Parse, and stores it in a local called massgasdfc. The meaning of that name is unclear. The value then drives two conditions. Spalten1_hef is printed when the value is 1 or when SelectedLaengeAusdruck.Id is 2. Spalten2_hef is printed only when SelectedAnchor.Property_Spalten2 is set and either the value is 2 or the Id is 2. The comments already say the number is the governing splitting variant, so I am renaming the local to massgVariante to match that wording and the existing "massg" prefix.

This is a rename only. The parse expression, both conditions and the print352_Betonspalten_Dyna calls stay exactly as they are. The edge cases the comment describes stay too: a name with no digits still makes int.Parse throw, and "LF12" still gives 12, which matches neither variant. The variable is local, so nothing outside this block needs to change. No new test is needed. Existing report output for short and full reports, with and without Property_Spalten2, should come out identical.